In the title screen's time formatting method, the local variables have the wrong names. The hours component is called `minutes`, the minutes component is called `seconds`, and the seconds component is called `fraction`. This makes the code misleading to read and maintain. Rename them to match what they hold, without changing the output.

The formatter takes a time `t` in seconds. It computes `t / 3600`, then `t % 3600 / 60`, then `t % 60`, pads each to two digits, and joins them with colons. The comment above it already works through 3725 to "01:02:05", which shows an hours:minutes:seconds layout. The variable names are each shifted one unit down, and the last one is called `fraction` even though nothing fractional is kept. Anyone changing this later could easily mix up which part is which.

I'm only renaming the three locals to `hours`, `minutes` and `seconds`. The arithmetic, the "00" padding and the concatenation order stay exactly as they are, so the returned string is identical. Nothing outside the method can see these names, so no callers need to change. If there is a test, it should check that 3725 gives "01:02:05" and that 0 gives "00:00:00", confirming the output is unchanged.